Call sites reach singletons through the verbose generic wrappers. One example is `Welrinor.WelrinorSingletonSafe<WelrinorDialog>.Instance` in the total-stars button. These calls are noisy and hard to read. Across the codebase, each singleton should be reached directly through its own type, as in `WelrinorDialog.Instance` and `SpriteLoader.Instance`.

When `TotalStarButton` is clicked, it formats the earned-stars text from `counter.totalStars` and `counter.totalLevels`. It shows that text in a dialog with the star icon, using `TweenMe.ShowEffect.FromUp`. Both `WelrinorDialog` and `SpriteLoader` are reached through the fully qualified `Welrinor.WelrinorSingletonSafe<T>.Instance`. Those types probably derive from the singleton base, so `.Instance` is already reachable on the type itself and the generic form adds only noise. I'm switching to `WelrinorDialog.Instance` and `SpriteLoader.Instance`. I'm not adding a local helper or alias. This matches the same rewrite in `ComingSoonButton`, `LevelStars`, `GiftManager` and the other callers, some of which also use `PopupCanvas.HasInstance`.

The arguments and their order stay the same: message, title, null, true, icon, effect. This relies on each type resolving to the same `Instance` as before. That still needs a check for any class that declares its own static `Instance` or inherits from a different base. A compile of the whole project should catch any type where `.Instance` does not resolve. A smoke test should check that clicking the button still opens the dialog with the correct star counts and icon.